When test-case generation fails partway through, for a single method, a single class or a batch of classes, the writer used for output is never closed. In file mode this leaves the target file open and possibly half-written and locked, so it cannot be regenerated, edited or deleted until the host process exits. In text-box mode the writer is simply leaked. The output writer should be closed and the file released whether generation succeeds or throws, and the original exception should still reach the caller unchanged.

All three generation paths follow the same shape. They build an IndentedTextWriter around tw, which is a StringWriter over sb in text-box mode and a file writer in file mode. They call codeGen.GenerateCodeFromCompileUnit with the compile unit from DoGetMethodTestCaseOfCompleteClass or DoGetClassTestCases, and then call sw.Close(). The existing comment says that closing the indented writer also closes the underlying writer, which is what flushes and releases the file. The trouble is that Close only runs on the success path. If building the compile unit or generating code throws, control skips the Close, and in file mode the file handle stays open.

The simplest fix that keeps each method's structure is try/finally around the generation, with sw.Close() in the finally. A using block would also work, but the code already calls Close explicitly and documents why, so try/finally keeps that visible and changes nothing else. I won't catch or wrap the exception, because callers should still see the original failure.

The multi-class loop needs more care. There, after generation and while sw is still open, the text-box branch strips the FILE_HEADER_FLAG prefix from sb for every class after the first and appends sb to buf. Per the comment, sb already holds the full output at that point because StringWriter writes straight into it. That post-processing belongs inside the try block, so the order stays as it is now: generate, append, then close in finally. Each loop iteration gets its own try/finally, so the writer for the class that failed is closed before the exception leaves the loop. The writers from classes that finished earlier were already closed in their own iterations. After an exception, the later "remove the file header flags" steps and the sb.ToString().Length checks simply don't run. That matches today's behaviour, apart from the writer now being closed.

A test should force DoGetClassTestCases or code generation to throw in file mode and then check two things: the target file can be opened for exclusive write or deleted, and the original exception type comes through. A second test should cover the loop path, with the failure on a later class, to confirm the earlier files are released and the failing one is too. A text-box run with no failure should give exactly the same output as before.